The XML doc comments on several tests in Ralveto.Tests begin with "Job 26:" through "Job 29:". Those numbers are leftover references to some job or tracking list that means nothing to someone reading the tests now. The summaries should describe only the behaviour each test checks, so they stay clear and don't go stale.

Four test methods carry summaries with a "Job N:" prefix, numbered 26 to 29. They are SoftwareAecMovesRowsInResetTowardTheBand, HardwareAecWritesItsRegisters, AutoIlluminationLedWritesItsRegisters and FpgaFrameProcessingWritesItsRegisters. The prefix is clutter that ties the documentation to an outside numbering. The rest of each sentence already says what the test asserts. I'll drop the "Job N:" part and capitalise the first word that follows, so each summary reads as a standalone sentence. I'm not rewording anything else, because the descriptions are accurate.

Other tests in this file, and probably other test files, may carry the same kind of prefix, so I should search the project for "Job " in doc comments and clean those up the same way. This is comment-only, and no test logic or assertion changes, so the existing tests should pass as they are. Nothing new needs pinning down beyond confirming the project still builds, since doc comment XML stays well-formed after the edit.